Sound effects across the game are triggered with bare numbers such as 110, 120, 400 and 410. A reader of the menu, game-start or game-over code cannot tell which sound each call plays without looking up the audio loader. It is also easy to type a wrong number and silently get the wrong sound. I want every sound trigger in this file to name the effect it plays, such as menu up, menu down, game begin and game over. The other gameplay files should get the same treatment so the codebase is consistent. Behaviour must not change.

Right now this file calls GameAudio.Play with integer literals. The continue/new-game menu and the four-option menu both play 110 when the selection moves up and 120 when it moves down. The start countdown plays 400 on the single frame where GameStarting_Countdown equals 0. The lives check plays 410 when Player_Lives drops to zero or below, before it switches to GAME_STATE_GAME_OVER and clamps the lives. The numbers mean nothing at the call site. The same codes recur in other files too: 210 for the rifle, 20 for player death, 450 for collecting. The XP particle ids (2020, 2100 and so on) have the same problem.

I'll replace each literal with a named constant on the Audio side: MENU_UP, MENU_DOWN, GAME_BEGIN, GAME_GAMEOVER, plus the others used elsewhere. Named constants are better than an enum here because GameAudio.Play already takes the number. Constants that keep the same values leave the signature and any lookup keyed on those ids untouched. The one thing that has to hold is that each constant equals the literal it replaces (MENU_UP is 110, MENU_DOWN is 120, and so on). Otherwise a menu blip could quietly turn into a different sound. The particle ids get the same naming on Class_Particles in the other files.

The logic around the calls stays exactly as it is. That covers the wrap-around selection, the countdown's equals-zero check, and the ordering in the game-over branch. A test only needs to pin down that the named constants resolve to the old numeric values. Checking that each call site passes the same id as before covers the rest. I should still look through the project for any remaining bare GameAudio.Play literals.